The radio playback test builds a fake WAV whose clip lasts only about two seconds. That is short enough that playback may end before the test's later checks on the event bus and playing state, so results can vary. The test needs a clip that stays playing throughout.

The test writes a 1044-byte buffer that starts with "RIFF" and puts 500 into the 32-bit field at offset 28, which is the byte-rate slot of a WAV header. It then expects the loaded clip length to be 2 seconds. That fits the loader probably treating everything after a 44-byte header as data and dividing those 1000 bytes by the byte rate. After the radio is switched on through the "interact" command, the test asserts that the source is playing and then goes on to use the event bus. With only two seconds of audio, the clip can probably finish partway through those later steps, so later playing-state checks depend on timing.

I'll lower the byte rate to 100 rather than enlarge the buffer. That keeps the file size and header layout the same, and with the same data size it should give a length of 10 seconds. The length assertion changes from 2f to 10f, still to three decimal places. That keeps the test checking that the duration is derived from the header, and it gives the clip a much longer duration. Nothing outside this test needs to change.